The shared TeldaNix configuration library now uses one consistent set of names for its enumerations: operation directions, item filters, population dispatch, window status, auto-receive mode and window identifiers. The WiCommPro screen forms still use the old names, which differ from screen to screen for the same meaning (WRITE, OUTPUT, Transmit and MainPanel all mean "send"), so the application no longer builds against the library. Update this screen to the library's names without changing what it does, so that send, receive, restore-defaults and item collection work exactly as before.

This screen talks to the library through several enums. Its grid menu and its control-based menu each have three actions. Restore-defaults requests a bundle with tagOperationDirection.WRITE_DEFAULT. Receive uses READ. Send first runs ValidateChildren and then uses WRITE. GetItems returns null when the direction is PANEL_TO_PC and otherwise returns _assistant.GetItems(TagItemFilter.ALL, false). The one-argument Populate forwards tagPopulationDispatch.NONE. Status always reports tagWindowStatus.READY, AutoReceive always reports tagAutoReceive.NONE, and Identifier returns tagWindowIdentifier.UD. None of these old member names exist in the library anymore, so each one has to be mapped by meaning.

Each screen currently has its own vocabulary. Sibling screens used OUTPUT, Transmit or MainPanel where this one uses WRITE, and all of those now become Send. INPUT and READ become Receive. RESTORE and WRITE_DEFAULT become RestoreDefaults. So I map WRITE to Send, READ to Receive and WRITE_DEFAULT to RestoreDefaults. The "no items" direction needs the most care. Here it is PANEL_TO_PC, and in another screen it is OFFLINE_REQUEST. Both are the direction for which a screen hands back nothing, and the library now calls that Bank. I keep the null return and its comment, and only the name in the condition changes. TagItemFilter.ALL becomes All. The dispatch value NONE becomes Unknown, which is also what other screens now pass to their one-argument Populate. READY becomes Operational, the auto-receive NONE becomes Disabled, and UD becomes DeviceDataWindow.

I considered adding compatibility aliases in the library so this form could keep its old names. That would preserve exactly the inconsistency the rename exists to remove. Every screen had different aliases, so the library would end up carrying a dozen synonyms. Updating the callers is the cleaner path, and it matches how the sibling screens are being updated. I am not trying to make this screen's GetItems look like the others. Sibling screens return filtered sets or serial-code lists for special directions, and that behaviour belongs to them. This screen's rule stays the same: null for one direction, every item for all others.

There is one more compile issue. The file imports both WiCommPro.Properties and several TeldaNix namespaces. The library probably now exposes its own type named Resources, which would make unqualified Resources references ambiguous. An alias binding Resources to WiCommPro.Properties.Resources settles it for this file without touching each message-box call. Two of the other screens get the same alias. It is harmless even if the ambiguity only shows up in some files.

Edge cases to watch: the fully qualified TeldaNix.Configuration.Data.Device.tagOperationDirection in GetItems must still resolve to the same enum the unqualified references use. Send must still run only after ValidateChildren succeeds. The grid paths must still clear the cell selection after firing the transfer. I also need to check that each new member means what the old one meant and not just something with a similar name. If Bank were a different underlying value than PANEL_TO_PC, this screen would start returning its full item list for a direction that should yield nothing. I will confirm each mapping against the library's enum definitions before committing to it.

For tests, the build is the first check. Beyond that, I want GetItems pinned down: null for Bank, and the full unfiltered list for Send, Receive and RestoreDefaults. The three menu actions on both the grid and control paths should be checked for the direction they put in the bundle. Status, AutoReceive and Identifier should be checked against Operational, Disabled and DeviceDataWindow, so that a future rename cannot silently change what the host sees from this window.